Many tests of the register's documents panel open that panel straight as a form of its own, under the form and panel names MMW1WR01DOK and WR01DOK. No user reaches it that way. In the application the documents panel opens from the register panel (WR01) as the detail of one selected entry. Its rows, its context and whatever its items read from the parent come from that entry. The tests should reach the documents panel the way a user does, so that the write-off, MM, archive and print behaviour they check matches what people actually see.

Right now every test in this file, and similar tests in several other files, calls W1ReportTests.Open with "MMW1WR01DOK" and "WR01DOK". That logs in and opens the documents panel as a top-level form. The panel then has no parent entry. It shows whatever it shows unfiltered, and anything in its items that leans on the master row, such as the entry's id, inventory number or the detail link, runs without it. They pick a row with EdenPanels.SelectRow by id, but they exercise a path the user never takes.

I want one shared way to get the documents panel as the real detail of an entry. I'll add a helper next to Open in W1ReportTests, taking the login and the entry's id. It opens the register with Open(login, "MMW1WR01", "WR01") and then opens the detail through the register's "TBWR01DOKSPEC" item into the "WR01DOK" panel, using the existing M1Shipped.Spec helper. I still need to check that Spec positions on the given entry and returns the detail panel the way I expect. Opening the detail may leave messages in EdenHost.Dialogs, and several tests clear dialogs and then count them. So the helper clears them before returning, and the tests start from the same state as before.

The other option would be to keep Open and set the entry onto the standalone panel by hand. That just copies the application's wiring into the test, and it would drift from the shipped item. Going through the register's own item tests the actual route.

The detail only lists the entry's documents, so each test has to pass the entry its selected row belongs to. In this file that is item in every case. For the MM tests the selected row is mmMinus of item. In the archive test both open and archived belong to item. In the auto-LU test writeOff belongs to item. Elsewhere there are two edge cases. The panel test in one file inserts a document with no id_wp_ewidencja at all. It needs a wp_ewidencja row created first and linked, or the detail would never show the row. The wr01dok print test builds its document in a single CTE statement, so it has to look the entry up from wp_dokumenty by the document's id. Tests that count all of wp_dokumenty, like the liquidation one, are unaffected because the count is taken over the table, not the panel.

A test that uses the register panel itself together with the modules form is a separate fix in another file. It doesn't touch this helper.

What the tests should pin down stays the same: the dialog texts and the database effects of the MM, write-off, archive and print items. They should now hold with the panel reached as the entry's detail. If an item only worked because the panel was opened standalone, these tests will now catch it.